This analysis code won't build as part of the wider cleanup. It refers to GlobalVInfo in a way the compiler can't resolve cleanly. It also primes its data-arrival handler with a data-type value that probably no longer exists on InformationTableClient.DataTypes. The file needs to compile again without any change to how the spot board primes the handler after series are ordered.

The class calls mClient_DataArrivalEvent(InformationTableClient.DataTypes.Future, qbSpotPrice) in three places. One is at the end of the series-ordering loop. The other two are in the routines that add info keys and read the StrikePrice and settlement rows. The first time, the call feeds the handler the last ordered board, or the spot board if no series matched. The Future member probably isn't on the DataTypes enum the client now exposes, so these calls break the build. The closest member is Data, so I'm switching all three calls to DataTypes.Data. I still need to check that the handler's own dispatch on the type argument accepts Data and treats it the way it treated Future. If it branches on Future, the priming would quietly do nothing.

GlobalVInfo is used here together with the DALREBEX.GALDELOR namespace import. Several files in this cleanup add an alias that binds GlobalVInfo to DALREBEX.GALDELOR.GlobalVInfo, so the name resolves to one target. I'll add the same alias here rather than fully qualifying every use, which keeps the file consistent with the others. The test that matters is to build the project. Then I'll confirm that loading a series still fills the spot-price display through the handler right after the rows are processed.